When no accommodation product types are configured as a filter, the accommodation count and the max-pax total come out as zero, because every product is excluded. An empty filter should mean "include all accommodation product types", so that unconfigured setups still report real capacity.

The loop over SdlCache.Products counts a product toward lRows and lMaxPax only if it is active, belongs to the active venue, is an accommodation, is not hidden, and its ProductTypeID is contained in AccProductTypes.AccProductTypes. That last test means an empty collection rejects everything, so an unconfigured filter silently zeroes the totals. Empty is meant as "no restriction", not as "exclude all".

The smallest fix is to let the type test pass when the collection's Count is 0 and keep the Contains check otherwise. The other conditions stay as they are. I could fill the collection with every type on load instead, but that would change what it means elsewhere. Other places that read AccProductTypes probably have the same Contains-on-empty pattern, so they still need a look. A test should pin down three cases. With an empty filter, every active, visible accommodation product in the venue is counted. With a non-empty filter, only the listed types are counted. Hidden or inactive products stay excluded in both cases.